Saving oscilloscope/plot data to an Excel file can crash the save routine instead of reporting a failed save. If a curve has too many points for an .xls row, or the trigger value or one of the curve labels is null, an exception escapes while the sheet is still being filled in, and the user sees an unhandled error. The save should report these cases the same way it already reports a failure to write the file, so the user gets a clear "save failed" outcome and the application keeps running.

The save routine builds the workbook in two stages. First it fills the sheet: rows 0 to 7 alternate x and y values for curves 1 to 4, each row followed by a "#" cell at index count. Row 8 holds choiceIndex[0], osciTimes and "#". Rows 9 to 18 each hold one value (choiceIndex[1..5], triggerValue, pNameDes[0..3]) followed by "#". Only after that does it enter a try block that creates the file with File.Create, writes the workbook and closes the stream. The existing try therefore covers only the disk I/O, and the catch after it is the only path that reports a failed write.

The problem is that sheet population can throw too, and that happens outside the try. An .xls row has 256 columns. Each series row puts its trailing "#" at index count, so a series with 256 or more values makes CreateCell throw on an out-of-range column. SetCellValue calls GetType on its argument, so a null triggerValue or a null entry in pNameDes throws as well. Both exceptions occur before anything reaches disk and skip the catch, so they leave the method unhandled.

I could add explicit guards instead: compare each count against the column limit, check for nulls before calling SetCellValue, and show a specific message. That means copying the column limit into this method and listing every field that might be null. Each guard would also have to be kept in step with SetCellValue and the workbook format. The routine already has a single failure path, so the simplest fix is to move all the row-building code inside the existing try. Any exception from CreateCell or SetCellValue then goes through the same catch as an I/O failure. The cell layout, the row order and the "#" placement stay exactly as they are, so whatever reads the file back sees no difference. I'll update the comments to say that these cases are reported as a failed write, and note the 256-column limit next to the first "#" write.

Edge cases. An empty series still produces a row containing only "#", which the reader skips while still advancing to the next field, and that behaviour is unchanged. A series of 255 values puts "#" at the last valid column and should still save. 256 values should now fail cleanly. When the failure happens during population, File.Create is never reached, so this call neither creates nor truncates the target file and any existing file is left untouched. Indexing choiceIndex or pNameDes out of range would also now land in the catch. I should check that the catch's message reads sensibly for these causes and not only for disk errors.

There is a parallel save routine in another class that writes the same layout from Parameter.m_xAxisDataList1 and the related lists. It has the same population-before-try shape, so it probably needs the same treatment to keep the two routines consistent. Its existing comment already states the 255-value limit.

A test should cover four cases. A 255-value series saves successfully and reads back intact. A 256-value series produces the failure report instead of an unhandled exception, and the target file is not created or modified. A null triggerValue or a null label takes the same failure path. A normal dataset round-trips byte-for-byte equivalent to what the routine produced before, which confirms the row order and "#" markers are unaffected.